Several test classes in the UI test suite each carry their own private copy of the same row-selection helper for DataGridView: clear the selection, then mark the given rows selected. EventsTests and DebugToolsTests both have identical copies, and MainWindowTests has its own modal-dialog answerer that largely duplicates the shared dialog helper. Any fix or change has to be made in several places, and the copies can drift apart. I want the row-selection helper to live once in the shared UI test module, with every test using that one copy. The tests should behave exactly as they do now.

EventsTests defines a private shared SelectRows(grid, ParamArray rows). It calls ClearSelection on the DataGridView and then sets Selected = True on each listed row. The tests use it all over the trigger, condition, action and event tabs. They call it before a DoubleClick that reads a row back into its editor, before btnEditAction or btnEditEvent, and before opening CommonContextMenuStrip so the menu items enable for the current selection. DebugToolsTests has a word-for-word copy for its Sime zones grid. The shared Ui module already holds grid helpers such as ClickCell, ClickAt and AllControls, so a selection helper fits there better than as copies in each class.

The plan is to move the body unchanged into Ui as a public SelectRows with the same signature. Then I delete both private copies and change every call to Ui.SelectRows. The body stays exactly as it is, so selection behaves the same. It still clears first, which matters where a test moves from row 1 to rows 0 and 1 for the OR-condition menu. It also keeps no current cell handling, which the existing tests already live with. I am not turning it into a simulated mouse click through ClickCell. A real click would move the current cell and could fire CellClick or double-click handlers the tests don't expect. For the ORCond case it would also need modifier keys to select more than one row.

Callers inside lambdas, like the read helpers in the ACSI and action tests, need the same Ui. prefix. Ui is a module, so the bare name might still resolve if nothing shadowed it. With the private copy gone, though, I want every call site written explicitly so the intent is clear. None of the call sites change which rows they pass. That includes the one that selects row 99 of the conditions grid to clear a single condition, so no edge cases change.

MainWindowTests has a similar duplication. Its private Answer(caption, button, seen) polls Application.OpenForms for a modal form whose Text matches the caption. Ui.AnswerNextDialog cannot filter by caption today; it clicks the button on whatever modal form it finds first. I'll add an optional caption parameter that, when given, also requires the form's Text to equal it. Then MainWindowTests can use the returned Func(Of String) and assert it is not Nothing instead of checking a seen list. Existing callers pass no caption, so they keep matching any modal form. Answer also reads a msgbox_text field by reflection. I still need to check whether any assertion relies on that text before I drop it; AnswerNextDialog already reports "caption: text".

Nothing else in these files should need changing. I still need to look for any other test class with its own SelectRows before I add a public Ui.SelectRows. If one exists, its unqualified calls would bind to the nearer class member, which is harmless but leaves the duplication I'm trying to remove.

For verification, the existing tests are the spec. In EventsTests, the double-click read-backs should still load the right panel values, edits should still land on row 0, the Clear menu action should still remove the selected entries, and ClearAll should still remove every condition. In DebugToolsTests, multi-row gain changes and routing to zones 3 and 4 should still reach the right zones. If those all pass, the move preserved behaviour.